The Wizard Meteor splash damage grows without limit when an enemy stands very close to the caster. Below one unit of distance it deals more than the skill's Effect, and at near-zero distance the damage explodes. The splash should never exceed the full Effect, so close-range hits stay predictable and balanced.

Right now, for each other character inside the effective radius (checked against EffectModifier2 around the skill's position), WizardMeteor divides Effect by the distance between that character and the caster. The comment admits the trouble: under one unit the divisor is below 1, so damage goes above Effect. At a distance of exactly zero the result is probably infinite, and DecreaseHealth would get a huge or non-finite value. The falloff is measured from the caster, not from the impact point, and I am keeping that as it is.

The smallest fix is to clamp the divisor with Mathf.Max(1f, distance). Anything within one unit takes the full Effect, and from there the 1/d curve is unchanged, so distance 2 still gives half. Clamping the result after the division would also cap it, but it would still divide by zero first, so clamping the divisor is cleaner. I also update the comment. A test should check that distances of 0, 0.5 and 1 give exactly Effect, and that distance 2 gives Effect/2.